Under Hidden, the note fade-in and fade-out timing goes the wrong way when the playback rate changes. At a faster rate the fades last longer, and at a slower rate they last shorter, so they drift away from the audio instead of keeping step with it. Separately, every note whose hit sound comes from the map's own folder creates a sample store that is never released. This leaks resources over long maps and repeated plays. Fade timing should follow the audio at any rate, and map hit-sound resources should be freed when the note goes away.

In the update path, `fadeInOffset` and `fadeOutOffset` are computed as `SpeedOffset` multiplied by `AudioManager.CurrentTrack.Frequency.Value`, then divided by 4 and 2. `SpeedOffset` is probably a span in map time. When the track plays faster, that span takes less wall-clock time, so the duration should be divided by the frequency, not multiplied. At a rate of 1 the two forms agree, which is probably why this went unnoticed. At 1.5 or 0.75 they diverge in opposite directions. The same offset also feeds the `Offset > 1200 + fadeOutOffset` check, so switching to division changes which early notes skip the fade-out at non-1 rates. That is the intended behaviour.

For hit sounds, the loading code calls `manager.GetSampleStore(store)` to read from the map folder. It does this for both the grouped `{fn}-{group}.wav` file and the plain `{fn}.wav` file. The store is created inline and dropped, so nothing ever disposes it. I'll keep a reference to that store in a field when either map branch is taken, and dispose it in a `Dispose(bool)` override after calling `base.Dispose`.

The fallback branch uses the game's shared `manager.GetSampleStore()`. That store must not be disposed here, so it should never be assigned to the field. This is why I'm not just disposing whatever store produced `_hitSound`. The field stays null in the fallback case, and a null-conditional dispose handles that. I considered disposing only the sample instead, but the store is the object that owns the reader and cache. Sharing one map store across all notes would be a bigger structural change than this fix needs.

A test should check that fade durations at rate 2 are half those at rate 1. It should also check that disposing a note releases its map store while leaving the global store usable.